Game and HUB code cannot use the leveling model through the Leveling API. It has to take the concrete class, and it only hears about level-ups and experience changes through Zenject signals. UI such as an experience bar also has no direct way to get the player's progress toward the next level. It cannot look up the reward for a level either.

The model should be usable through the API contract. It should raise plain C# events for level-up and experience changes, keeping the existing signals. It should also expose a 0–1 progress value and a reward lookup by level.

Today `LevelingModel` is a plain class. Its `IsMaxLevel` is a property comparing the saved level to `config.GetMaxLevel()` with equality. Level and experience changes go out only as `OnLevelUpSignal` and `OnExperienceChangedSignal` through the signal bus, and both fires are null-conditional. The experience signal fires after any level-up signals, and nothing saves. Consumers outside the Zenject graph have no way to subscribe. There is also no way to ask the model how far the player is toward the next level.

I am making the class implement `ILevelingModel` from the Api namespace, and the interface decides several shapes. `IsMaxLevel` becomes a method. The level lookup takes the name the interface spells, `GetLevelForExpirence`. Every caller of the old property and the old method name has to be updated, and I still need to look for them. I also need to check that the class already provides the other members the interface lists, such as `GetCurrentLevel`, `GetMaxLevel`, `GetCurrentExperience`, `AddExperience` and `Save`. For notifications I am adding `OnLevelUp` and `OnExperienceChanged` events. Each is invoked right after its matching signal, so the ordering stays the same: level-up events come before the experience event. I am keeping the signals rather than replacing them, because existing listeners probably rely on them. Reward lookup just delegates to `config.TryGetRewardForLevelUp`, which avoids exposing the config.

Progress returns 1 at max level. Otherwise it is (experience − current threshold) / (next threshold − current threshold), clamped to 0–1. The parameterless overload uses the stored experience. The overload that takes an experience value still measures against the current level's thresholds, not the level that value would reach. That fits animating within the current level, and anything beyond that is clamped. If the two thresholds were ever equal the division would be by zero, and the clamp would not turn NaN into a number. That depends on the config and is worth a look. Because max level uses equality, a saved level above the configured maximum does not return 1 early and falls through to the threshold math.

Tests should pin down several things. Both events fire with the new level and experience. On a multi-level gain, each level-up event comes before the experience event. `IsMaxLevel()` is true only at exactly the configured maximum. Progress is 0 at the current threshold, and is 1 at max level and when experience is past the next threshold. `TryGetLevelingRewardData` matches the config's answer for levels with and without rewards.